When the query plan explanation window has no plan loaded, pressing the copy button fails instead of copying nothing. It should cleanly leave the clipboard empty and close the window, so users can dismiss an empty explanation without an error.

Right now button2_Click passes _LinearForm straight to Clipboard.SetText and then closes the form. _LinearForm starts as an empty string, and when Explainations is set to null it probably stays or becomes empty. The doc comment promises that copying then puts an empty string on the clipboard. That promise can't hold, because Clipboard.SetText rejects null or empty text with an exception. So the handler throws, and this.Close() never runs.

One option is to skip the clipboard call when there is nothing to copy. But that would leave whatever the user copied earlier on the clipboard, which looks as if the stale text came from this window. Calling Clipboard.Clear() keeps the meaning of "copy nothing". Non-empty text still goes through SetText as before, and the form closes in both cases. The summary on Explainations needs rewording to say the button empties the clipboard. A test should check two things. With a null or empty plan, clicking copy does not throw, the clipboard holds no text, and the form closes. With a real plan, the linear form text reaches the clipboard.